The app's own configuration-variable wrapper now lives directly under PriteDor.Models and shares a short name with the decoder library's type. The decoder wrapper's CV lookup must keep returning the library's variable so the project builds and callers receive the decoder's object unchanged.

GetConfigurationVariable declares its return type as the bare name ConfigurationVariable. It forwards to IConfigurationVariables.GetConfigurationVariable when the decoder implements that interface and HasConfigurationVariables is true, and returns null otherwise. Until now the bare name bound to BrilaTor.Models.Decoders.ConfigurationVariable through the using directives. With the app's wrapper moving from Models.Common to Models, code inside PriteDor.Models.Implementions finds a ConfigurationVariable in an enclosing namespace, and C# picks that before anything imported by a using. The declared type would then probably no longer match what the library returns, so the conditional expression would fail to compile.

I will spell out BrilaTor.Models.Decoders.ConfigurationVariable on the return type and leave the guard logic alone. A file-wide alias, like the IDecoder alias used elsewhere, would probably redirect every bare use in this file, including any that should mean the app's wrapper, so a local qualification is the narrower fix. Other bare uses of the name across the project still need a look. A test should confirm three cases: the decoder's own object comes back untouched, null when the interface is missing, and null when HasConfigurationVariables is false.